The method classes contain redundant, noisy casts when reading custom parameter values: a doubled `(double) (double)` conversion and a needless `(bool)` wrapper around an `Equals` call. The code should read the same values and behave exactly as before, but without this clutter, so the parameter handling is easier to read and maintain.

In this method class, `loopCountOverhead` is set from the "LoopCountOverhead" custom parameter through `(double) (double) custPar`. The inner cast already does the conversion, so the outer one adds nothing. The baseline-correction attribute check wraps `true.Equals(custPar.Value)` in `(bool)`, even though `Equals` already returns a bool. Neither extra cast changes the result. I want to drop them and leave the logic alone. That logic is: a null check, then `MethodAttributes.Normal` only when the value equals true, and `OnlyConstRange` in every other case.

Sibling method classes have the same pattern, with `(object)` hops before casting parameter values, so I'm cleaning those up too. For the outer cast on `custPar`, the single remaining `(double)` still has to go through MethodParameter's explicit conversion operator, so it stays. Nothing here depends on parameter order, so the positional indices noted in the comment are unaffected. A test should confirm that a set LoopCountOverhead is still applied and that BaselineCorrection is selectable only when the custom value is true. It should also cover the null case and a false value.